On devices whose system language uses a comma as the decimal separator (German or French, for example), the game misreads its master data. Oyaji floor and tree positions, and the fractional values that the other info classes read from XML, come out wrong or fail to parse. The XML always writes decimals with a period, so parsing must give the same result whatever the device locale is. Otherwise characters are placed wrongly and data loading can throw on those users' phones.

In OyajiPositionInfo, the constructor walks the position nodes under the floor and tree sections. For each node it reads the x, y and z attributes with a bare float.Parse and builds the Vector3 arrays floorPosisions and treePosisions. A bare float.Parse uses the current thread culture. On a comma-decimal locale, a value like "1.5" is probably read with the period taken as a group separator, giving 15, or it throws a FormatException. The data files use the period as the decimal mark, so the parse has to ignore the device culture.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse here, which needs a using for System.Globalization. Another option would be to set the thread's CurrentCulture to invariant at startup. That would also change how numbers and dates are formatted for display, and it would depend on initialization order, so I prefer explicit per-call parsing. The same bare calls appear in FloorInfo, TreeInfo, CageInfo, DrinkInfo, SupplementInfo, NewPackageInfo and OyajiInfo, and those get the same treatment. The int.Parse and long.Parse calls stay as they are, since the data is integer-only. While in OyajiInfo, I'll also move the emotion-icon SelectNodes lookup ahead of its null check, so the check tests that node instead of the guide node. Any other float.Parse or ToString round-trips in the project still need a look.

A test should set the thread culture to something like de-DE, load a position node with "1.5" and "-0.25", and assert the exact Vector3 values. It should do the same for the other parsed floats.